In random mode, an AudioActivator decides whether to play by rolling the probability of the entry at the loop position, not of the entry it randomly picks. Each entry's own play probability is therefore ignored. Also, a random count larger than the number of audio events indexes past the end of the list. Each randomly chosen entry should be judged by its own probability.

In both random branches the loop calls ShouldPlay on audioEvents[i], where i counts up to m_randomCount. Only after that check passes does it pick a random index and activate that entry. The existing comments admit the problem. The roll comes from whichever entry sits at the loop position, so the picked entry's probability means nothing, and m_randomCount must stay at or below audioEvents.Count or audioEvents[i] goes out of range. In the no-repeat branch, list shrinks on each removal, but the roll still reads audioEvents[i]. The fix is to draw the index first and roll ShouldPlay on the same entry that would play: list[index] in the no-repeat branch, audioEvents[index] in the repeat branch. Clamping m_randomCount instead would only hide the mismatch.

After the reorder, the roll no longer reads audioEvents[i] at all, which removes the out-of-range risk from the roll itself. One behaviour I need to decide on: in the no-repeat branch, when ShouldPlay fails, the entry is still not removed, so it can be picked again on a later iteration. Tests should use entries with 0 and 1 probability and check that only the probability-1 entries ever activate. Another test should set m_randomCount above audioEvents.Count and confirm the roll no longer goes out of range.